In the MultiSelect branch that builds the list of items for a question field, the code casts `MultiSelectField.Items` to a non-generic `IEnumerable` before calling `Cast<ListFieldItem>()`. It also imports `System.Collections` only for that cast. Both are clutter and should go, with the same items produced as before.

For MultiSelect questions, the code currently casts `QuestionField.BackingField` to `MultiSelectField`, casts its `Items` to `IEnumerable`, and then runs `Cast<ListFieldItem>().ToList()`. That middle cast is what ties this file to `System.Collections`. LINQ's `Cast` extension is defined on the non-generic `IEnumerable`, and generic sequences satisfy that too, so I can call it directly on `Items`. That drops the wrapper, and the `using System.Collections;` line becomes unnecessary. I still need to check that nothing else in the file needs that namespace, such as `ArrayList` or `IList` without a generic argument. If something does, the compile will fail and I'll see it.

I'm keeping `Cast<ListFieldItem>()` and not switching to `OfType` or a direct `ToList()`. `Cast` keeps the current behaviour: an element of the wrong type still throws rather than being silently skipped. Null `Items` still throws as before. A test should confirm that a MultiSelect field yields the same `ListFieldItem` list in the same order.